Several failure paths in the storage layer behave badly. A failed or refused save can be lost instead of reported, or can leave a dictionary marked clean. A stream can stay locked after its container fails to open. A restore that is refused can still wipe the dictionary. Clearing the sharing-notification flag does not stick. Changing the gamer tag while a save is pending confuses which dictionary is being closed. These cases need to be fixed, and each needs a test so it stays fixed: errors should arrive through the completion events, and state should stay consistent afterwards.

Most of the fixes are in the storage classes. I want each one pinned by a test that reproduces the failure the way it happens in practice. Several of these only go wrong when the calls run as dispatcher callbacks on the UI thread, so those tests queue work through Deployment.Current.Dispatcher.BeginInvoke, and the test file needs System.Windows for that. Forcing failures also means building real files and directories at the stored locations. StoredText already builds that path inline, so I'm pulling it out as StoredPath in the test setup and reusing it.

For PersistentDictionary there are four separate problems. StorageSaveCompleted unsubscribes from this.SaveCompleted instead of from the storage's event, and it sets IsDirty to false even when e.Error is set. The fix detaches from this.storage.SaveCompleted and clears the flag only on success. The test makes a directory where the file belongs, saves, and expects a non-null error with IsDirty still true. The second problem is that the save path throws UnauthorizedAccessException when storage is still open, and it rethrows the PersistentStream constructor's exception. Both run inside a dispatcher callback, so nobody catches them; they now go through RaiseSaveCompleted. The test restores, changes a value and saves within one dispatcher callback, which catches the restore's stream still open, and expects UnauthorizedAccessException. The third problem is that Restore called Clear before its id and in-progress checks, so a rejected restore emptied the dictionary. Clear now moves after the checks. A value that EncodeObject can't encode comes back as null and was written out as-is. It should fail with InvalidOperationException. I'm assuming the existing try around the writer turns that into a SaveCompleted error, and the test confirms whether it does.

PersistentStream sets the outstanding operation before calling OpenStorageContainerBegin. If that call throws, the mark is never cleared and the stream refuses everything afterwards. Wrapping the call and clearing the mark on failure is the simplest fix. Catching later would leave the mark set. The test points XNA_STORAGE_ROOT at a temp folder where "Application Data" is a file, calls CloseStorageContainer, and expects Restore and Save to throw. It then expects Write and Length to keep working, and it restores the variable in a finally block. Two more stream tests cover a restore that should replace bytes written after the save, and a restore of a file opened with FileShare.None, which should report an IOException through RestoreCompleted. The fixes for those are probably elsewhere in the stream and still need a look.

For SharingNotification, clearing the flag saves an empty dictionary. Clear on a freshly opened, empty dictionary probably doesn't mark it dirty, so the save is skipped and the stale true stays on disk. Writing bool.FalseString makes the false value an explicit entry. I'm extending the existing test: turn the flag off, reload, and expect false.

The completion handlers read the sharingNotificationDictionary field. A tag change replaces that field, so a late completion unsubscribed from and closed the wrong dictionary. The handlers now work from the sender. A stale restore just closes its dictionary. A save completion clears the field only when the sender is still the current dictionary. A flag set while a restore is running is saved once the restore finishes. The test sets the flag, then changes the tag from a nested dispatcher callback, and expects the flag to read back true.

Two tests cover the rest. The cache test checks that a value-type item survives GC.Collect, which probably matters if entries are held weakly. The logger test replaces the current session file with a directory and expects the session to rotate when the save fails, with the directory removed in a finally block. These probably depend on the storage fixes reporting errors correctly.